Every page in the app that talks to the server builds its request with its own copy of the endpoint address, including the query token, and its own copy of the API key. The copies have drifted: different pages point at different hosts. The truck swap page's GetSwapCode and SwapTruck calls should use the one shared endpoint and key that the rest of the app uses, so they stay consistent.

In TruckSwapPage, the method that fetches the swap code and SendSwapTruck each build an HttpRequestMessage with a literal URI and a literal "Key" header. Other pages carry their own literals, and the hosts differ between files. So a change to the endpoint or key has to be made in many places, and a page that is missed silently calls a stale server. The server tells requests apart by the Type header, not the path, so all calls can share a single URL. I'll point both requests at Classes.Functions.URL and Classes.Functions.Key, the shared values the other pages are moving to. I'm not folding the whole request setup into a helper. The call sites differ in method (GET vs POST) and in their ID headers (ReturnID here vs RecID in SendSwapTruck), so I'll keep the change narrow.

I still need to confirm that Classes.Functions exists with URL and Key that hold the right values, and that new Uri(...) accepts the value. The remaining headers, Type, ReturnID/RecID and SwapCode, stay as they are. A test should check that both requests target the shared URL and carry the shared key, with their existing Type values and ID headers intact.